When a previous bet is re-placed in the roulette timer games (automatic rebet, rebet from the bet-removal path, or doubling a prior bet), the game does not record it as a rebet. The rebet button can stay visible, and doubling passes the balance check even when the player cannot afford it.

Right now, in the auto-rebet path, the rebet branch near line 1636, and `DoubleBet`, the code subtracts `totalBet` from `dBalance` and sets `bIsnewBet`, but never sets `bIsRebet`. Whatever reads that flag later probably treats the round as a fresh bet. The second path also leaves `rebetButton` active after the bet has already been re-placed, so the player could trigger it again. I set `bIsRebet = true` wherever the previous bet gets charged again, and hide the button in that branch.

`DoubleBet` has a real balance bug. When `bIsnewBet` is false, it first charges `totalBet` to restore the previous bet and then doubles it, so it needs twice `totalBet`. The check only compares one `totalBet` against `dBalance`. I make the requirement depend on `bIsnewBet` instead of adding a second check further down. A test should cover a balance between one and two times `totalBet` with no new bet placed: that case must show "Insufficient Balance!". The same edits go into every sibling timer game logic class.